In the mailbox inbox list, a message whose subject contains characters such as "<" or "&" shows garbled or breaks the row, because the subject is written into the page as raw markup. Also, emptying a folder from the folder page fails, while moving mail still has to work. Subjects should show exactly as written, and Empty should succeed.

The inbox loop builds each row into ltrMail by joining strings, and row.Subject goes straight into the anchor text. Any angle bracket or ampersand in a subject is then read as HTML. Wrapping the subject in Server.HtmlEncode fixes this. The link's other parts are the folder, id and page values, which are probably numeric, so I leave them as they are.

The Empty failure comes from how target is computed. VB's IIf is an ordinary function, so it evaluates both branches. CLng(toFolder.SelectedValue) therefore runs even when Act is not "move". folder.aspx posts Empty without a folder list, so that conversion probably throws. A short-circuiting If(...) would also fix it, but I prefer a plain default of -3 that an If statement overrides only for a move, with a comment saying why the list must not be read otherwise. A test should pin down three things: Empty posted from folder.aspx with no toFolder value deletes without error; a move still uses the chosen folder; and a subject like "<b>a & b" appears literally in the list.